The cursor setup code names its two surface variables `entity` and `entity2`. Both actually hold a Surface: one is created on `AdventuresCore.LevelCursor` and the other on `AdventuresCore.MouseCursor`. The names are misleading, because the same block also works with real entities. Anyone reading the vertex and triangle calls has to trace back to see which mesh each surface belongs to. I want these locals renamed so each name says what it is and which cursor it builds. Behaviour must not change at all. This is part of a wider naming cleanup across the player code.

Right now the cursor initialisation builds two quad meshes. It creates `AdventuresCore.LevelCursor` with no parent, takes a surface from it, adds four vertices at ±0.5 in X and Z with UVs in the 0–0.25 range, and makes two triangles, (0,1,2) and (2,1,3). Then it creates `AdventuresCore.MouseCursor` parented to `GlobalDefines.LevelCamera`, adds another four vertices at ±1 in X and Y with U from 0.75 to 1 and V from 0 to 0.25, and uses the same triangle indices. The surfaces are held in locals named `entity` and `entity2`. Both are of type Surface, so the names misdescribe them, and that matters most in code that passes real entities to `UpdateNormals`, `EntityAlpha` and `EntityOrder` just a few lines later.

The cause is plain naming, not logic. Someone reading `Blitz3D.AddVertex(entity, ...)` can easily think vertices are being added to an entity. With `entity2` the reader also has to work out which cursor it is. I'll call them `cursorSurface` for the level cursor's surface and `mouseSurface` for the mouse cursor's. These follow the field names they belong to and make the type clear. I considered using one generic `surface` variable for both, which is what the dialog code does in other places. Here that would mean reusing it or declaring it twice in one scope, and it would blur which mesh is being built. Two distinct descriptive names are clearer. I'm also not pulling the repeated quad construction out into a helper. The two quads differ in size, orientation, UVs and parent, and the goal is a pure rename, not a restructure.

The edge cases are all about keeping everything the same. Every argument to `CreateSurface`, `AddVertex` and `AddTriangle` has to stay exactly as it is: coordinates, UVs, the trailing 1f, and the index order. The calls that follow on the meshes themselves are untouched, including `UpdateNormals`, the alpha values 0.5f and 0.8f, the entity orders -50 and -51, the texture, and the position (50,50,50). Each reference to the old names has to be replaced, so nothing is left pointing at a name that no longer exists. These are locals, so nothing outside this method can depend on them. I should still do a quick search to confirm there are no later uses of `entity` or `entity2` further down in the same method beyond what I'm editing.

The same sweep also covers other places in the project. These are dialog background code with `dfsurf07`/`sf1`, the save-time string `hungs1`, loop counters named `hung`, and the sound distance variables `f`/`num`. They get the same treatment but are independent of this file. Nothing else has to change for this rename to compile.

A test can't really observe a local name, so what needs pinning down is that the geometry is unchanged. If there is a way to inspect meshes, a check should confirm that each cursor mesh has one surface with four vertices at the listed coordinates and UVs and two triangles with the listed indices. Otherwise, a build plus a visual check is enough: the level cursor and mouse cursor should still render with the same texture regions and transparency as before.